When custom properties are validated or saved for bill-of-quantity items, the object type ids used do not match the ones GetBOQItemDetails reads under. Properties tied to a BOQ item or its specialisation can therefore end up stored or checked under a different object than the one they are read back from. The ids need to agree so that BOQ custom properties round-trip correctly.

Right now the custom-property object enum sets ORDER_OPERATIONS to the literal 3 and ORDER_SPECIALISATION to the literal 4. The nested CustomPropertyObjects enum hard-codes BILLOFQUANTITYITEM as 1. GetBOQItemDetails reads a BOQ item's properties under Objects.oBILLOFQUANTITY and a specialisation's under Objects.oSPECIALISATION. ValidateManageBOQ passes the item id with ORDER_OPERATIONS and the SPECIALISATION_ID with ORDER_SPECIALISATION, and ManageBOQ saves by the item id. If those literals differ from the Objects values, reads and writes point at different objects. I am not inventing new constants or changing the callers. Instead I bind each member to the Objects value it stands for, so there is one source for the number. The sibling estimatingItem entry gets the same treatment, since its table pair is also read under oBILLOFQUANTITY.

I still need to check two things. First, whether anything relies on the old literal numbers, such as stored rows, a switch on 3, 4 or 1, or comparisons between enums. Second, whether any of the new values clash with other members of the same enums. A test should save BOQ item properties through ManageBOQ and read them back through GetBOQItemDetails. It should also check that validating a new item against its specialisation finds that specialisation's properties.